The offline parameter export writes a string variable's value into XML without escaping it. A value such as "Loop 1 & 2 <east>" yields malformed output that other tools cannot load. Special characters should be escaped so the export is always well-formed XML.

The offline export test already checks that the output holds fdt:Variable entries, for example "Lower range value" with format "%.2f" and value "-20.50", and one for "sensorOffset". Those are all plain numeric or identifier values, so nothing tests what happens when a string parameter holds XML-reserved characters. The output is probably built by string concatenation or formatting rather than through an XML writer, so an ampersand or angle bracket goes out raw and breaks the document.

I will extend the test so that one of the string values holds "Loop 1 & 2 <east>". I need to make sure a string parameter in the test setup actually carries that value, which still needs a look. The test should check for the escaped form, value="Loop 1 &amp; 2 &lt;east&gt;". It should also run System.Xml.Linq.XDocument.Parse on the whole output, so any other unescaped field fails too, not just this one. Quotes and apostrophes would be worth covering next if attributes are built by hand.